Every field of an OGR-backed vector layer comes out typed as text: numeric columns lose their number type and date columns lose their date type. So anything that depends on a column's type treats numbers and dates as plain strings. Each field should carry its real kind: integer and real columns as numbers, date and date-time columns as dates, and everything else as text.

Where the field list is built, the code takes `dbf.GetType().ToString()` and strips everything up to the first dot. It then compares the result with "Decimal", "Double", "Int16", "Int32", "Byte" and "DateTime". But `dbf` is the OGR FieldDefn wrapper, so this is the type name of the wrapper class, not the type of the column. The result is identical for every field, and in practice it can never match those names, so `tipoDados` stays `TIPO_TEXTO`. This pattern probably comes from ADO-style code, where the data type was a System type. It means nothing for an OGR field.

The fix is to ask the field itself through `GetFieldType()` and map the `OGR.FieldType` values. OFTInteger, OFTInteger64 and OFTReal map to `TIPO_NUMERO`. Reals stay `TIPO_NUMERO` rather than `TIPO_DECIMAL`, the same choice the old code made for Double and Decimal. OFTDate and OFTDateTime map to `TIPO_DATA`. Anything else, such as strings, lists, binary or time-only fields, stays text. I could keep string comparisons on the enum's name, but comparing against enum values is exact and can't drift. In a test, I'd read a saved map that has an OGR layer with a text, a numeric and a date column, and check that the `campos` come back with `tipoDados` 0, 1 and 2.